The tab container title control throws while painting when its text selection reaches past the end of the text. This happens when the text shrinks under an existing selection, or when the selection start sits just past the last character. Painting should survive these states and highlight only the selected part that falls inside the text.

Right now the paint code measures two strings with `MeasureString`. The first is the text before the selection, taken as `Text.Substring(0, _TextSelectedStart)`. The second is the selected text, taken as `Text.Substring(_TextSelectedStart, _TextSelectedLen)`. Nothing checks these values against `Text.Length`. Setting `Text` probably leaves `_TextSelectedStart` and `_TextSelectedLen` as they were, so shortening "abc" to "a" with a selection at 2 for 1 makes `Substring` throw during paint.

I could reset or clamp the selection whenever `Text` or the selection properties change, but that touches other setters and changes the values callers read back. Clamping only at measurement time keeps those values as set and fixes the crash where it happens. The before-text is capped at `Text.Length`. The selected text is measured only when its start is inside the text, and its length is capped to what remains, so a start equal to the length gives an empty selection. The test should paint a valid selection, shrink the text and paint again, then restore the text with the start at exactly its length and paint once more.